Across the command-set response parsers, the temporary variables that receive parsed values have meaningless names such as paramValue1, val2 or res3. The reader has to match each one to the property it fills by position. The locals should be named after the property they populate, so the parsing code reads clearly and mismatches are easier to spot. Behaviour must not change.

In this bootloader file, several response constructors parse entries of the parameters list with uint.TryParse or int.TryParse into a local and then assign it to a property. The second and third entries land in locals called paramValue1 and paramValue2, which go to FlashLen, BootType and AccessKey. Those names only say "another parameter" and hide which field is meant. The same pattern of val1…valN and res2…res4 runs through the other command-set files, so the rename is a sweep across them, not a one-off. I'm renaming the locals to the camelCase form of the target property: flashLen, bootType, accessKey. I'm not restructuring the parsing or adding a helper. Keeping it a pure rename keeps the risk at zero and the review trivial.

The edge cases stay exactly as they are. A failed TryParse still yields 0. A list that is too short still throws on the index, and the indices are unchanged. One trap shows up in another file: a local named gTorque shadows a field, so that assignment needs this.gTorque. I'll watch for the same clash wherever a local matches a member name. The existing parsing tests should pass unchanged. At most, a test could confirm that each index maps to the right property.